UI scripts still carry `using` directives for namespaces such as Games.BattleField, Games.GlobeDefine, Games.Item, Module.Log and MuGame. In this file, battle-type switches spell out fully qualified names. This clutter should go, leaving the code simpler to read while behaving exactly as before.

BattleItemUI imports Games.BattleField and also writes `Games.BattleField.BattleFieldType.Brawling`, `.Camp` and `.Cooperation` in full inside the switch on `_info.BattleType`. Many other UI scripts have similar stale imports of Games.*, Module.Log, MuGame, GCGame, Services.Core or Main.Scripts.UI. The types those scripts use, BattleFieldType included, probably live in the global namespace now, or are about to. So the directives either do nothing or stand between the code and the types it means to use.

I drop the import and use the bare `BattleFieldType`, with the switch cases and what each one activates left as they are. Keeping the qualified form would break if the namespace no longer exists. I still need to check that no two types share a short name once imports are gone. The alias `SPELL_EVENT_TYPE = GCGame.Table.SPELL_EVENT_TYPE` in one file stays, so that namespace may still exist and needs a look. The real test is a clean compile of the whole project, plus a check that each battle type still shows the right icon.